In a raid, units that the server moves still play their skill clips. Each clip's hit events get applied on this client as if the unit were local. Their hits should come only from the server, through NOTI_SkillHitBox. Otherwise the same hit can land twice, or land when the server never sent it. The aim is for the server to be the only source of damage from those units.

Right now SetAniClipEvents adds an AniClipEvent to the animator's object and subscribes its onEventHit straight to AddEvent(typeof(OnHitEvent), evt). It does this for every CharUnit, including ones where IsNetwork() is true. So a remote unit's skill clip raises its own hit locally, on top of the hit the server reports. The simplest fix is to check IsNetwork() inside the hit subscription and drop the event for networked units. I check inside the callback rather than skipping the subscription, because a unit's network status may probably be set after the events are wired. The skill-move start and end events stay wired for all units, since the animation still needs its movement. I'll also update the summary to say that networked units take their hits from the server.

Other parts of the raid flow are changing alongside this, such as revival going over the raid link. A test should show that a raid boss's swing hits the player exactly once, through the server's notification. It should also show that a local unit's clip still fires OnHitEvent.